When a table header has several clips, the per-clip data is read wrong. The second ranged double for each clip is overwritten by an extra read, which also seems to push every later field in that clip out of line. For clips flagged as carrying text, the text comes back as a single character. It is always taken from the start of the shared description buffer, so every flagged clip gets the same first character. Each clip should keep the value it reads and get its own full text. That text is a null-separated entry in the description, taken in clip order.

In the per-clip read loop, `rkr` is filled by `ServiceResolver.ReadRangedDouble` with code 50. Straight after that, `PrimitiveReader.rma(dwgReader)` overwrites it. That second read both throws away the value just read and consumes bytes from the stream. The `ReadBoundedDouble` calls for `rko` and `rkp` then probably start at the wrong offset. I'll drop the stray `rma` read so `rkr` keeps its ranged value and the later fields stay in line.

The text extraction for clips with bit 1 of `rks` set has two faults. First, `num` is declared inside the `if`, so it resets to 0 for every clip and the `num +=` advance is never used. Second, `Description[num].ToString()` yields only one character. I'll move `num` out to just before the `for` loop so it carries across clips. For each flagged clip I'll find the next '\0' from `num` and take the substring between them. If there is no terminator, I'll take the rest of the string, so a last entry without a trailing null still comes through whole. The same fix goes in both places: the branch that reads through `ReadStringFallback` and the one after `Emitter.mps`. One concern is that `num` could run past the string length if the flag count exceeds the stored entries. When `num` equals the length the result is an empty string, but a larger `num` would make `IndexOf` throw, so that case is worth a look. In the `Emitter.mps` branch, `num` is also advanced by `PrimitiveReader.rmy` on the text. I'm not changing that here, but the resulting offsets still need checking.

Tests should pin down a header with at least two text-flagged clips, plus one unflagged clip between them. Each flagged clip should get its distinct full string. `rkr` should equal the ranged value, and `rko`/`rkp` should read correctly after it.